The print preview in this menu grid shows only the first page when the export runs to several pages. The rest of the document never appears in the preview, so users cannot check the full output before printing or saving. Every page should appear in the preview, one below the other, in order. Separately, building the table crashes when a product entry has no customer. A missing customer should leave the customer name cell blank instead of stopping the export.

Today ConvertToImageSource takes one byte array per page image, flattens them all with SelectMany into one array, and feeds that single MemoryStream to one BitmapImage. The decoder reads the first image in the stream and stops there, so whatever bytes follow, the later pages, are simply ignored. The result is a preview that looks fine for a one-page document and silently drops everything else for longer ones.

The fix is to decode each page from its own stream, keeping the same BeginInit/EndInit setup with PreservePixelFormat and CacheOption.OnLoad. OnLoad still matters because the stream is disposed right after each using block. I then need one ImageSource to return, since the caller expects a single one. I considered returning a list of bitmaps, but that would force the binding and the view to change. Instead I add each bitmap to a DrawingGroup as an ImageDrawing placed at a running vertical offset, advanced by bitmapImage.Height, and wrap the group in a DrawingImage. That way the return type stays the same. Freezing moves from the bitmap to the DrawingImage, which keeps it usable across threads. Width and Height are DIPs, so differing DPI between pages are handled by the layout itself. Pages of different widths are fine too, since each page sits at x = 0.

Edge cases: an empty imageData now yields an empty DrawingGroup instead of an EndInit failure on an empty stream. It is probably worth checking how the preview control handles a zero-size image in that case. Callers that cast the result to BitmapImage, if any exist, would break, so I should look for them.

In the table, customer can be null, and customer.Name throws. Using customer?.Name passes null to Text, and QuestPDF probably renders that as empty, but I should confirm.

Tests should pin down three things. A two-page input must produce an image whose height is the sum of both pages. Pages must stay in order. A row with no customer must not throw.